When a door's drop is refused and it goes back to its icon, asking its surface-stud placement check about an area afterwards can throw. Refused accessories get checked again, so the check should just answer and not raise an exception.

After "drop door 0.5 1.5", the door is refused over the first column and goes back to its icon. The test then calls IsPlacementValid on the door's CantDropOnSurfaceStuds for rLeft. Probably the component still keeps per-area state from the last placement, some band it recorded in the areas it covered. That state is cleared or left half-built when the drop is refused. A later check then reads data for an area the door no longer holds and throws. The fix should make the check tolerate having no band in an area. It should not rely on the refusal path resetting everything in a particular order.

I still need to look at CantDropOnSurfaceStuds and how it keeps its bands, and at the return-to-icon code. In the test, I only pin down that the call does not throw, using Record.Exception. I do not assert a true or false result, because what a door on its icon should answer is a separate question. The existing window assertions that follow stay as they are.